The popup window in PublicClient.UI jumps into place and vanishes abruptly instead of sliding up and back down. While it moves, the UI thread is blocked, so the window can't be clicked. The slide-in and slide-out should be smooth, visible animations, and clicking the title should cleanly interrupt the slide-in.

Right now OpenTimer_Tick runs a while loop that keeps subtracting 0.00273 from Top until it reaches StopTop. ClossTimer_Tick does the same in reverse, looping until Top reaches PrimaryScreenHeight, then closes the window. Because each loop finishes inside a single tick on the UI thread, WPF never gets a chance to redraw in between. The window just appears at its final position after a freeze. The timers act as one-shot triggers, not animation drivers.

I'll turn each loop into a single step per tick. Each tick moves Top by 5, sets the timer's Interval to 10 ms, and returns. When the target is reached, the timer stops and the next phase runs. On the way up I clamp with Math.Max against StopTop so the window doesn't overshoot. On the way down an overshoot past the screen bottom doesn't matter. Since openTimer now stays running across many ticks, the title click handler also has to stop openTimer, not just ClossTimer. Otherwise a tick could move the window during the resize to 600×450, or start ClossTimer afterwards. A test should check that Top ends exactly at StopTop, that the window closes after dropping below the screen, and that a click stops both timers.